When a measured color only has Lab values, building the shared color/recipe result item still runs the dE CMC comparison against the measurement's D65/10 LCh data. Lab-only measurements should produce the result without computing or showing a quality value, instead of depending on LCh data they do not have.

Right now the constructor always converts the matched color's CieL, CieA and CieB to LCh through calculator.GetLChFromLab. It then calls GetdEcmc against measuredColor.LChD65_10.ToDoubleArray() and stores the result in dEcmcD6510 and a three-decimal Quality string. When measuredColor.LabOnly is true, that LChD65_10 data probably is not meaningful or populated. So the step either throws or yields a misleading quality figure. I will guard the entire dE block with a check on LabOnly. When it is set, dEcmcD6510 and Quality keep whatever defaults they already have. I am not inventing a Lab-based difference here; that would be a separate decision.

Everything after the block stays as it is, including ColorName and ColorCollectionName, as does the naming logic before it. I still need to check how views and sorting treat an unset Quality or dEcmcD6510. A test should confirm that a LabOnly measurement builds the item without touching LChD65_10 and leaves Quality unset. It should also confirm that a normal measurement still gets the N3-formatted dE CMC value.